The host's battle result windows have no win and loss halves and none of the labels the game's result code writes into: account level and exp, gold gained or lost, the help hint, and the gold dungeon's amounts, lords and bonus controls. A result window can therefore probably not be filled in, and a lost battle cannot be played through in the job tests. The windows should carry both halves and every label, so that a stage or dungeon battle can end in defeat and its window shows only the hint, with no gains above it.

Today each result window is built sparsely. For a stage battle, `Result` makes a hidden "Result" object, adds `NormalBattleResult`, and hangs stars, reward rows and the five hero rows directly off that object. `DungeonResult<T>` does the same for the gold and scholar windows with stars and an fx panel. The invasion screen reuses `Rewards` on its "Result" child. Nothing sets `victoryWin` or `failWin`, and nothing sets the figure fields such as `accountLevel`, `acquiredGold` or `Helpmessage`. The result components probably switch one of those two objects on and write into the labels, so a loss has nowhere to go.

My fix is one helper, `Figures`, that takes a result component and a list of field names. It makes a "victory" and a "fail" child, assigns them to `victoryWin` and `failWin`, and then gives each named field its own object. It reads the field's declared type by reflection, with both public and non-public instance binding. If that type is `GameObject`, the field gets the object itself; otherwise it gets a component of that type added to the object. The helper returns the victory side. I could instead wire each window by hand, field by field, but there are four windows with overlapping lists. Gold's window alone has over a dozen fields of mixed types, so driving it by type keeps the host in step with the components without repeating their types here.

Which side a field belongs on is decided by name. `Helpmessage`, `loseGold` and anything starting with `nextWindGold` go under fail, and the rest go under win. That is a rule about meaning, so I'll state it in the helper's comment. For the gold dungeon, `Helpmessage` lands on fail and every amount, lord and bonus control lands on victory. A misspelled field name makes `GetField` return null, so the host throws a null reference exception at run time, when it makes the window, rather than failing silently. That is acceptable for a test harness.

Several other things have to move with this. `Rewards` now takes the window to hang its stars and reward rows under, and callers pass the victory side, because rewards belong to a win. The stage result's hero rows go under victory as well. The dungeon stars move under victory. The scholar window's reward scroll is made under `result.victoryWin`, which probably relies on that field being reachable from here. The fx panel stays on the window itself. The invasion screen gets its own list, with `loseGold` and the two `nextWindGold` fields on its fail side. Each `DungeonResult` caller now passes its figures, and the gold window still sets its empty bonus animation arrays afterwards.

I need to check that each listed name really exists on its component. Any field whose type is neither `GameObject` nor a component would break `AddComponent`. `smileLord`, `angryLord`, `bonusBtn` and `diableBonus` are the likeliest to be plain objects, and the `GameObject` branch covers them.

The stage job test should play a dungeon run that now includes a lost 40102. Battle results should rise to 4, 40102 should have no clear record, and Condition01's entrance consume should reach 2 for 40101 and 40102. The log should show the scholar window appearing with `fail/Helpmessage` written straight after it, which pins that nothing from the victory side is written on a loss. The gold total should stay unchanged, since the loss earns nothing.